In the XML response parser that builds the list of `StockListItem` entries, the variable holding the `/root/list` nodes is named `rootNodes`. That is misleading, because these are the list entries, not the root. The name should describe what it holds, so the parsing reads clearly, matching the sibling parser's cleanup.

The method loads the response into an `XmlDocument` with `XmlResolver` set to null. It selects `/root/list` into `rootNodes`. For each node it looks up the `code` and `name` children, skips entries missing either one, and adds a `StockListItem` built from their inner text. The code works. The only problem is that `rootNodes` reads as if it held the document root, when it actually holds each `list` element. The neighbouring parser that reads `/root/item` is being renamed to `itemNodes` at the same time, so this one should follow the same pattern.

I'll rename the variable to `listNodes` and leave the XPath, the null check, the LINQ projection and the filtering exactly as they are. That keeps the change purely cosmetic, with no risk to behaviour. I could also rewrite the dense LINQ chain as a loop to match the sibling, but that widens the change, so I'm not doing it. Existing tests should still pass unchanged. One worth having: a response with a `list` entry missing `name` still produces no item for that entry.